Every test run leaves a `backend-tests-…` folder behind in the system temp directory. The stub anchor server writes into it, and nothing ever cleans it up, so these folders pile up across runs. Disposing the test host should remove the folder it created, so each run leaves the temp directory as it found it.

Right now the `AnchorHost` constructor builds a unique folder path under `Path.GetTempPath()` in a local variable. It passes that path to the python `anchor.py host` process on port 8089 and makes it the current directory. `Dispose` only calls `_server.Kill()`. Once the constructor returns, the path is lost, so nothing can delete the folder, and it stays behind after every run. I'll promote the path to a readonly `_folder` field and use it in the same two places, so behaviour during the run is unchanged. Then `Dispose` can do a recursive `Directory.Delete` after killing the server. The delete has to be recursive because the stub probably fills the folder with files and maybe subfolders.

Some edge cases still need a look. `Kill` doesn't wait for the process to exit, so the stub could still hold files open when the delete runs. On Windows the folder is also still the current directory, which could block removal. I may need to wait for exit first. If python never created the folder, the delete would throw. A test should check that the folder no longer exists after `Dispose`.